The function entries the navigator builds for the navigation bar carry only the parser's raw name and offset range. They lack the function's symbol entry from the parse data, which has a name already formatted for the bar. Each entry should carry that symbol information and should say whether its parameter list is normalized, so the bar shows functions consistently.

Today each FileModel.FunctionSpan gets only Symbol, Signature (the raw name the parser wrote) and an OffsetRange. Anything that wants the bar-formatted name has to look the entity up again. I'll resolve it once, where the span is created. I look up entity.Id in _Data.Symbols and store the result on the span. When the id is missing I fall back to a DebugData.SymbolInfo built from entity.Name, so the field is never null. I also record in a flag whether the info came from the engine's symbol table. Only that table normalizes parameter lists, so a consumer needs the flag to compare or display parameters correctly.

The struct already exposes short aliases, b and a, for callers that use them, so I add c and d next to the new fields to match. Some callers reach the members through them, so they should stay in step with the existing ones. A test should pin down both cases. A known id gets the table's info and the flag set to true. An unknown id gets info named after entity.Name and the flag set to false. In both cases Signature stays the raw name.